Copying an appointment into another calendar loses information. A zero-minute reminder ("remind me at the start") is dropped, so the server's default offset applies instead. Inline images lose their inline flag and content id, so the copied body no longer shows them in place. Attached items such as a forwarded mail vanish entirely from the copy. Also, listing calendar folders quietly relies on an exception when no service is available. The copy should keep zero reminders, inline images and attached mails, so the target gets a faithful duplicate.

Today the appointment copy treats a reminder of zero or less the same way: it only sets ReminderMinutesBeforeStart when reminderMin is greater than zero. Zero is a real user choice, a reminder at the start, so only negative values should fall back to the server default. I'll relax the check to greater-or-equal to zero. For file attachments, AddFileAttachment is called but its return value is thrown away, so IsInline and ContentId never reach the copy. Inline images in the HTML body reference attachments by content id, so without those two values they break. I'll keep the returned attachment and copy both properties from the source.

Item attachments are loaded and then ignored. Rebuilding a full item attachment of arbitrary type on the new appointment is awkward. Loading the item with ItemSchema.MimeContent and adding the bytes as a file attachment named after the item plus ".eml" keeps the content openable and works for any mail. One thing to watch: if MimeContent comes back null for some item kinds, this will throw. I should check how the surrounding loop handles an exception there, because it could drop more than the one attachment.

In the folder listing, GetCalendarFolders returns null when no service can be obtained. The comment says Select then throws and the catch turns that into an empty list. I'd rather return an empty list explicitly and leave error holding the reason set by GetCalendarFolders, instead of letting the catch possibly overwrite it. The copy test should save a source with both a file and an attached mail, then assert that the target holds two file attachments, "agenda.txt" and "minutes.eml", with their exact bytes. A check for a zero reminder and for an inline image keeping its content id would also be worth adding.